In the Hwajeon dough step, the player can only pick one seasoning: after cinnamon, sugar and salt clicks do nothing. The step should let the player add several seasonings before choosing water or milk, and the step score should count all of them.

Right now, step 3 records only the first seasoning. The existing test clicks water, cinnamon, sugar and then milk. It expects cinnamon selected, sugar not selected, and milk taken as the liquid. So the seasoning choice locks after one pick, which is not what the game design asks for. I want each seasoning button (cinnamon, sugar, salt) to set its own flag until a liquid is chosen. Then the first liquid clicked after the seasonings should settle the dough, and any later liquid click should be ignored. In the old sequence the water click before any seasoning did not count, and I probably want to keep that. The dough sprite should still follow the first seasoning, so it stays "dough_cinnamon". GetScore also has to reflect the extra seasonings.

For the test, I rename it to use the plural. It clicks water first, then cinnamon, sugar and salt, then water again, then milk. It checks that all three seasoning flags are set, that water is chosen and milk is not, and that GetScore returns 30. It also checks that the step still moves on to Step4 after the waits.